Across the Unity scripts, common colour and vector values are written out as literal constructors, such as new Color(1, 1, 1, 1) and new Vector3(1, 1, 1), instead of the built-in named constants. This makes the code noisier and harder to scan. The wanted outcome is cleaner, more idiomatic code that uses the named constants wherever one exists. Behaviour must stay exactly the same.

In the OptionWheel update loop, the selected option's background is set to new Color(1, 1, 1, 1). The scale Lerp targets for unselected options and for their circle-part "BG" transforms are new Vector3(1, 1, 1). Color.white and Vector3.one hold the same values, so swapping them in is a pure readability cleanup with no visual change. I'm leaving the colours that have no matching constant as they are: the translucent whites at 0.3 alpha and the blacks at 0.8 and 0.6 alpha. Forcing those into something like Color.white with a changed alpha would add noise rather than clarity. The new Vector3(1.25f, ...) and (1.5f, ...) targets stay literal for the same reason.

The same sweep applies elsewhere. OpenSign's indicator colour becomes Color.white, and so does the ping colour in PlayerControl. NetworkCommands' default VFX scale becomes Vector3.one. originHoldPosition becomes Vector3.zero, and the revive offset of (0, -1, 0) becomes Vector3.down, which is the same vector. A behavioural test isn't really meaningful here. The check is that the code still compiles and that each replacement holds identical component values.